Reading or setting CmdOptions through the internal IXHtmlOptions interface fails when the managed options were never set or Managed has not been read first. Access should work in any order, so callers no longer depend on touching Managed beforehand.

Today the explicit IXHtmlOptions.CmdOptions property reads and writes mManagedOptions directly. Its own summary says this throws if the managed options were never set or Managed has not been read yet. So the property works only by accident of ordering: some earlier code has to have touched Managed. The Managed getter is the lazy path. It creates the managed options on first use, seeded with the current FireShield rules. Routing CmdOptions through Managed for both get and set removes the ordering dependence. I will also update the summary to say the options are created on first use.

I could guard with a null check and return null or an empty string, but the setter would still need an object to write to. Building one by hand would skip the FireShield seeding. Going through Managed keeps one creation path. One edge case: touching CmdOptions can now create the managed options, and per the Managed comment that may also create the XHtmlFireShield. A test should read and write CmdOptions on a fresh options object without throwing, and check that a value set there is visible through Managed.CmdOptions.